The UI layer no longer builds against the reworked render and UI types, and it has two runtime faults. When text and sprite quads are batched, the buffer reservation is requested with a quad count where a vertex count is expected, so the writer can run past the space it actually holds. Sound players handed back to Lua scripts carry no methods, so scripts cannot control them. The UI should compile, fill the batch only within the space it reserved, and return sound player objects that scripts can use. The constants scripts see, such as blend, near and repeat, must keep the same Lua names.

The constants table that the script environment builds still refers to `BlendMode.Blend`, `Alignment` and `PlaybackMode`. The blend enum the UI now uses, probably `Cobalt.Render.BlendMode`, names its straight-alpha member `Alpha`. The text alignment and looping mode enums are now `TextAlignment` and `AnimationLoopingMode`. I will point the table entries and the `MulTint` check at those names. The Lua-visible names come from `ScriptHelpers` (`Name_Blend` is "blend") and do not change, so scripts are unaffected. The integer values are passed through `(int)`, so I still need to check that the member order of the new enums matches the old one. Otherwise scripts that store those numbers would silently switch meaning.

The batching fault is a real bug. The call to `batch.GetBuffer` passes `ref nQuads` together with `ref estIndices`. The code after it clamps `nQuads` against `estVerts / 4`. That means the reservation is sized from a quad count treated as a vertex count, while the clamp trusts an `estVerts` that `GetBuffer` never adjusted. I will pass `ref estVerts` so the batch can lower it to what fits. The existing clamp then cuts `nQuads` to whole quads inside that space. The `TriBatch` comment says its limits keep a 1.5 index-to-vertex ratio so that a clamped request on an empty batch still holds whole quads, which fits this use. One edge case needs care: if the batch is full, the clamped `estVerts` could be zero. The loop after it then has to draw nothing rather than index into `verts`, and I should confirm that.

The sound player fault is simpler. `new SoundPlayer(player)` is returned to Lua without a metatable, so method lookups on it probably find nothing. I will set `Metatable = this.mtSoundPlayer` where the object is created, the same way other script-facing objects get theirs. I still need to confirm that `mtSoundPlayer` is filled in before any script can call the creating function. The early `return null` when there is no handle stays as it is.

Other code that uses these renamed types changes alongside this. One example is the game world code, which now compares against `ScreenRotation.Rotate90` and aliases `BlendMode` and `FlipBook` from `Cobalt.Render`. A test should check three things. First, that "blend", "near" and "repeat" resolve to the expected enum values. Second, that a text string longer than the free batch space writes no more than `estVerts` vertices. Third, that a sound player returned to a script answers one of its methods instead of raising an index error.